The algo enums in the business-objects layer have grown duplicate members over time. Line style has both Lines and Hyphens. Marker size has Medium, Normal, Large and VeryLarge. Marker icon has Square and SquareMark, UpArrow and ArrowUp. Output target has a long tail of extra targets. The protocol conversions map between these aliases, so a value read from metadata and written back can come out as a different style, size or icon. DotsRare and DotsVeryRare are not sent out faithfully. The enums should keep only the canonical members that match the protocol, and conversions in both directions should be lossless.

Today the mapping from business enum to protocol translates AlgoLineStyle through a set of Hyphens variants. Hyphens and HyphensSpaced go to Lines. HyphensWithDots, HyphensWithTwoDots and HyphensWithDotsSpaced all go to LinesDots. Only Solid and Dots are mapped directly, so DotsRare and DotsVeryRare fall through to the default and are sent as Solid. In the other direction, metadata Lines comes back as Hyphens and LinesDots as HyphensWithDots, even though Lines and LinesDots exist in AlgoLineStyle. Marker size has the same problem. The protocol's Medium becomes AlgoMarkerSize.Normal, not Medium, and VeryLarge is folded into Large. Icons coming from MarkerInfo land on ArrowUp, ArrowDown, SquareMark, TriangleUp and TriangleDown instead of the members whose names match the protocol. An unknown output target defaults to MainPane.

The root cause is the business enums themselves. They carry aliases alongside the canonical values, and the converters picked the aliases. The enums are being cut back to the members that line up with the protocol. That is line styles up to Lines = 6, icons up to Square = 6, marker sizes Large, Medium and Small plus Unknown, and output targets through Window4. Once that happens, every arm here that names a removed member stops compiling, so this file has to move in step.

I want each remaining member to map one-to-one with its protocol counterpart. Remapping the removed aliases onto the nearest survivor is not enough. The business-to-protocol line style switch gets explicit arms for DotsRare, DotsVeryRare, Lines and LinesDots, which fixes the silent Solid for the two rare dot styles. The reverse switch returns Lines and LinesDots. Marker size uses Medium both ways, including the default arm. Icons map UpArrow, DownArrow, Square, UpTriangle and DownTriangle by name. The output target default becomes Overlay, since MainPane goes away and Overlay is probably the natural main target. I want to confirm Overlay still exists in AlgoOutputTarget before relying on it.

For edge cases, the enums say their int values are set for compatibility, so stored settings may hold numbers for members that no longer exist, such as a line style of 15 or a marker size of 5. Cast back to the enum, these are undefined values. They hit the default arm and become Solid, Medium or Circle, which is acceptable, but anything that persists these enums still needs a look. AlgoMarkerSize.UnknownMarkerSize going outward still takes the Medium default, and an unknown line style going outward still becomes Solid.

Other code must change with it. There is a second extensions class targeting a different Metadata namespace with Dash, Dot, DashDot, Histogram and Points. It now has to express those in terms of Lines, Dots and LinesDots, and map marker sizes Medium to Normal and Large to Big. In the Nevron chart helpers, the price-type mapping moves from Median and Typical to Average. The point-shape switch moves from the old icon names to Circle, the triangles, the arrows and Diamond. ChartKind, ChartPriceType, chart type and volume modes are trimmed in the same pass. A solution-wide build should catch whatever else still references the removed names.

Tests should round-trip every surviving AlgoLineStyle, AlgoMarkerSize and AlgoMarkerInconType through the protocol and back and assert equality. DotsRare and DotsVeryRare need explicit checks, since they used to collapse to Solid. Each MarkerInfo icon type should land on the same-named business icon. An unrecognised protocol output target should yield Overlay, and an undefined integer cast to each business enum should hit the documented default.